The guard tests cover spotting, alerting and shooting, but several guard behaviours have no test. Nothing checks that an unarmed guard fights the hero up close, that hits stun a guard and enough damage knocks it out unless it is blocking, that a landing sling stone makes nearby guards wonder while a sleeping guard keeps sleeping, that flute music puts a guard to sleep and keeping calm wakes it, that pause freezes a guard and unpause restores its motion, or that a guard with no path snaps to a nearby path point. I want tests for these so regressions show up.

The existing guard test class builds scenes with StartLevel, Guard, Path and Frames, and then asserts on what the guard and hero do. The last existing test shows the pattern: the guard ends up alerted and the hero has lost life. The other behaviours the Ia class exposes have no coverage, so a change to any of them could break the game without a test failing. These include GetState with Stunned, Wonder, Sleep and Normal, IsKO, SetBlockState, SetSleepState, keepCalm, the reaction to pause, and the way a guard with no path finds one. The work is new tests only. I don't expect production code to change, although every setter the tests call still needs a check that it exists and is public.

For close combat I put the hero about 1.8 m from a guard and set guard.ammo to 0, so any damage has to come from melee rather than shooting. I first assert the guard becomes alerted, then wait a long stretch and assert the hero's life dropped below SaveData.hero.lifeMax. I won't count individual hits, because attack timing is probably tuned and would make the test brittle.

For stun and knockout, the hero spawns at the origin and the guards sit far away near (60, 0, 60) so they don't react to him. A damage of 1 should put a guard in Stunned, and after 60 frames it should have recovered. A damage of 4 should then knock it out. The knockout threshold probably depends on damage piling up across hits rather than a single blow, so I keep both hits on the same guard. For the second guard I call SetBlockState before giving it a large hit of 10. It should still show Stunned, because the hit lands, but it must not end up KO. That is the rule I want fixed in place.

The noise test needs a real stone, so I instantiate the slingStoneRoot prefab above a point between two guards and give its Projectile a downward v0 so it lands. One guard is put to sleep beforehand with SetSleepState. After impact the awake guard should be in Wonder and the sleeper should still be in Sleep, which means noise alone does not wake a sleeper. For the flute I place a separate guard far from that spot and spawn the musicEcho prefab next to it. Within a few frames it should fall asleep. Setting keepCalm should then bring it back to Normal. Using separate guards keeps the stone and the music from affecting each other.

For pause, a guard walks a short path for 60 frames. I record its velocity and position, then set MasterManager.Get().pause. While paused the rigidbody should be kinematic and the z position should not change. One frame after unpausing, velocity.z should match the value I saved, and after 30 more frames the guard should have moved more than 0.3 past where it stopped. Moving on after unpause is the real proof that it resumed.

Last, with a path whose first point is within five metres of a guard created with a null path, a single frame should be enough to place the guard on that point, within 0.1. Unless the same behaviour is already covered elsewhere, a second case with the path just beyond five metres would pin down the upper bound too.